The arrow/flow drawing class no longer builds against the reorganised shared libraries. The geometry helpers now live under Selrazo.Config.Geometrie rather than Selrazo.Carte.Geometrie. The line-type enum now uses DroiteNormale, CourbeNormale, DroiteBizaute and CourbeBizaute. The text-position enum has a renamed member for text drawn along a path. The side-outline code for bevelled arrows also lacks small routines to offset one node on both sides and to stop a point list short of the arrow tip. I want the class to compile again and draw every arrow type, its outlines and its labels exactly as it does today.

Right now MyFlu imports Selrazo.Carte.Geometrie. In CalculBordures, the drawing routine and the point collector it selects on TypeLigneEnum.Bizaute, DoubleBizaute, Courbe and Ligne. When placing the label it tests Eti.PosText against MyTexte.TypePositionTexte.Chemin. The shared code has moved on. GetAngleDroite has gone from the class that held it and now sits on MyGeometry in a Geometrie namespace, which this file now reaches through Selrazo.Config.Geometrie. The enums use new member names. Other callers such as MyEtiquette, MyPolygones and CartesControl are being moved to the new names as well. Every one of those old references is now a compile error.

The rename is not one-to-one by spelling, so I map each old name by what its branch does. The Ligne branch sizes mOp to two points and draws a straight segment, so it becomes DroiteNormale. Courbe builds a three-point MyArc and samples it, so it becomes CourbeNormale. Bizaute is straight with two points, so it becomes DroiteBizaute. DoubleBizaute uses the arc, so it becomes CourbeBizaute. CalculBordures must dispatch to CalculBorduresBizaute for exactly the two bevelled kinds, and its doc comment should name them. The point collector adds the GetPointMilieu control point for the two curved kinds only, which are now CourbeBizaute and CourbeNormale. The label branch that calls Eti.Draw(g, Path) now tests Reseaux, the member that replaces Chemin. The other branch still draws at PtBouton.

I could keep the old names alive with enum aliases or an Imports alias for the old namespace. That would leave two names for each value and hide the move in the library. Following the new names directly is cleaner.

The outline code needs two private helpers. The first, given an index and the perpendicular offset that GetPtToAdd produces, writes mOp(Index) plus the offset into mOp1 and mOp(Index) minus it into mOp2. That keeps the two sides symmetric by construction. The second returns a copy of a point array whose last point is pulled back by GetBoutFinToAdd, so an outline ends where the tip begins. I clone on purpose, because mOp is kept from the last draw for CalculBordures and must not be shortened in place.

There are edge cases. The truncating helper indexes R.Length - 1, so it must never receive an empty array. Callers probably already guard this, because with fewer than two points in mOp, mOp1 and mOp2 are left as they were, but I want to confirm it. The offset helper assumes mOp1 and mOp2 are already sized to cover Index, so the ReDim in CalculBorduresBizaute has to come before any call. I also need to search the whole project for any remaining Selrazo.Carte.Geometrie import or old enum name, because one other file in this group needs the same import swap.

A test should draw one arrow of each of the four kinds and check that the point counts in mOp (two for straight, three for curved) and the rendered output match the current behaviour. It should check that CalculBordures fills mOp1 and mOp2 only for the bevelled kinds. For the helpers it should check that mOp1(i) and mOp2(i) are mirror images around mOp(i), and that truncation moves only the last point and leaves the input array unchanged. A label set to draw along the path should still follow Path.